Two modal dialogs in the POS checkout code are never disposed once they close: the stock-shortfall grid and the VIP password verification form. In a long-running till session the leftover window handles and resources build up. Both dialogs should be released after they close, with no change in behaviour.

When stock is short, the code fills in the grid form FG with goods, color, length, size and quantity columns, calls ShowDialog, and returns false. When CheckByPwd or Cust_CheckByPwd is "1", it creates a Dorvitec.Vip.FormVerifyVip from txtVip.Text and returns false if the user cancels. A form opened with ShowDialog is hidden, not disposed, when it closes, so each of these paths leaks a form every time it runs.

For the VIP form I'll wrap the creation in a using statement around the existing if. That disposes the form on the early return false and also when execution falls through. FG is created earlier in its block, and restructuring that would be more churn, so there I'll call FG.Dispose() right after ShowDialog, before the return. An exception thrown from ShowDialog would skip that call, which I accept. Results must stay the same: cancelling still returns false and leaves the entered VIP number in place. A test should open and close each dialog repeatedly and check that the handle count does not grow.